The save-settings translators for the different service versions each check the SaveSettingsChoice value under their own set of names, such as TimerMemorySpecifiedInSeconds, AdcMemory, Memory, Repetition, NumberOfSaves, Class5, OnAlarm and Count. They should all use the shared names Time, AlwaysSave and DoNotSave, so that every version maps the same choices the same way.

In this translator the business-to-service direction checks E.SaveSettingsChoice.TimerMemorySpecifiedInSeconds for the one case that carries a repetition object in Item and needs a nested translation. It treats AdcMemory and Memory as the choices where Item is passed through unchanged. The sibling translators give the same three-way split under different names each time, and some of them already use Time and DoNotSave. The enum is probably being brought to one vocabulary, so these inconsistent names either no longer exist or no longer mean what the checks assume. I map the timer case to Time and the two pass-through cases to AlwaysSave and DoNotSave. I keep the branch structure and fallbacks as they are and change only which members each branch tests.

The service-to-business direction in this file, and the generated ItemChoiceType enums, still need a look so both directions agree. Tests should cover each version: Time round-trips through the repetition translator, AlwaysSave and DoNotSave keep Item unchanged, and any other choice still hits the existing fallback.